When MATLAB library initialization fails, the runtime object stays cached, so every later call skips initialization and runs against a half-initialized library. A failed initialization should leave nothing behind, so that the next call can retry cleanly instead of failing silently forever.

EnsureMatlabInitialized caches the runtime in the static _matlab field and calls prj.NFMatlabLibInitialize on it. When the returned error string is non-empty, it throws an ApplicationException, but _matlab is already assigned by then. The early-return check probably sees a non-null _matlab on the next call and returns at once. So one transient failure poisons the process. The existing comment even states this: a later call will not retry.

I want to undo the cached state on failure before throwing. I'll dispose the runtime if it implements IDisposable, clear _matlab to null, and then throw the same exception. I cast with "as IDisposable" rather than assuming, because the dynamic object's type is unclear. I also need to update both comments so they describe retrying until initialization succeeds. The lack of locking stays as it is. A test should force one initialization error and then check that the next call runs initialization again and that the first runtime got disposed.